The metaclass constructors for the Sybase ASA reader and its foreign-key columns cursor set their parent link through an unreadable hashed member name on the base metaclass. That member is now exposed as a readable singleton accessor, and these files need to use it so the parent chain keeps resolving.

Right now the constructors of the metaclass for TDBXSybaseASACustomMetaDataReader and of the one for TDBXSybaseASAForeignKeyColumnsCursor set FClassParent from a member called __nb235c1e93c71e7796b98d39c. The reader reads it off TDBXBaseMetaDataReader's nested meta type, and the cursor reads it off TDBXCustomMetaDataTable's. The nested type names are still opaque, but the singleton field on them is being renamed to Instance. The sibling reader files for Firebird, Interbase, Sybase ASE, Oracle, Informix and DataSnap are switching in the same way, so this file has to follow or it stops compiling.

I'm only changing the member name. The parent targets stay the same, and so do FInstanceTypeHandle, the ordering and the comments. As the existing comment notes, reading Instance still starts the base type's static setup before the link is made, so behaviour should not change. A test should check that each metaclass's FClassParent is the same object as the base metaclass's Instance, and that inheritance checks across metaclasses still go through the right level.